Clicking the reward button more than once makes the reward-received handler run several times for a single response. The same thing happens after the item is destroyed, because the handler stays attached to the shared activity manager. It should run exactly once per click and stop reacting once the item is gone.

Right now onButtonRewardClick adds Single_receiveActivity_EventHandler to ActivityManager.Single.receiveActivity_EventHandler every time it is called, and nothing ever removes it. The comment above the method even says repeated clicks stack subscriptions and the handler then runs once per subscription. ActivityManager.Single is a long-lived singleton, so it also keeps a reference to this component after it is destroyed. A later receive event would then call into a dead object.

I'll remove the handler right before adding it in the click method. Removing a delegate that isn't attached does nothing in C#, so this is harmless on the first click and keeps at most one subscription. I'll also add OnDestroy to remove the handler when the object goes away, and update the doc comment to match. Whether the handler already unsubscribes itself after firing still needs a look. A test should click several times and check that the handler runs once per response, and that destroying the item stops it from being called.